The overall error-risk page (GesamtU) no longer builds against the current application. It still reads and saves through a page-specific data service, the old signature API and several extension helpers that the project no longer offers. The page should read and store the risk class and risk quota on the current annual statement again. When either value block is filled, it should flag the signature with the note "Das Fehlerrisiko ist so nicht akzeptiert und muss neu bestimmt werden". After saving it should report its result change like the other pages, with the same behaviour users see today.

The page works through a handful of abstractions. It matches text blocks with UIHelper.GetFullTextFromInlineElement and tests values with extension helpers: IsZero, NotEquals, IsTrue and TagS. It reads and writes FehlerrisikoAttribut and Fehlerrisiko on wpGesamtU_BasicDataService.Le_TherapieplanPruefqualitaet and gets its database from that service's context provider. It marks the signature through GetWpDocumentSignature and GebrauchsVermerkText. It finishes saving with SaveResultComment and RefreshMainPageBindings, and it captions the message box with SynWindow.MessageBoxCaptionStandard. The other pages are moving to WpSingleton.Instance, BuildCurrentConnectionString and RaiseResultChangedEvent, so this page falls out of step with them and probably no longer compiles.

I'll port the page onto the same building blocks as the other pages rather than restore a page-specific service. The risk class and quota come from WpSingleton.Instance.CurrentJahresabschluss, in FehlerRisikoKlasseGesamtU and FehlerRisikoGesamtU. The database is a new WpSoftDatabase on BuildCurrentConnectionString, and I keep the existing try block around it. SaveKontrollDatum gets the current statement. Saving ends with base.SavePage and RaiseResultChangedEvent. The order matters and stays the same: the stored class is read before it is overwritten, so the later category comparison still sets the previous rating against the new one. That comparison decides whether the user is asked to take over the suggested value.

The small helpers become plain C#. For the nullable checks I use IsChecked == true, which treats null as unchecked, as IsTrue presumably did. For the option key I use Tag as string. If TagS converted non-string tags, such a tag now yields null; it then matches no key, and the starting value 0.0833333 stays. The option tags still need a look to confirm they are strings. For the emptiness test I use != "" on the two value blocks; a null Text counts as non-empty there, which is probably harmless for WPF text blocks. The message box caption becomes the literal "Information".

Two replacements are not obviously equivalent. First, textBlock.Text in place of the full inline text: for blocks built from runs, Text should give the same string. Blocks containing line breaks or embedded UI elements may differ, and since the comparison is exact, those blocks still need checking. Second, fehlerrisiko == 0 in place of IsZero. If IsZero allowed a tolerance, a sum that lands very close to zero would now show a number instead of "vernachlässigbares Fehlerrisiko". That decides whether RiskValueTextBlock keeps a numeric value for DeterminTrueRiskValues, so I want to confirm how fehlerrisiko is built up.

On the signature side, GetDocumentSignature replaces the old getter and the assert stays. When either value block has text, the fixed note now goes in through AddOpenTask instead of overwriting GebrauchsVermerkText. It therefore shows up as an open task; the else branch keeps the usual handling. Related files move the same way: the pages base switches to GetFinishTag and OpenDbConnection, and the data transfer code uses blob accessors. The XAML must still provide the named elements used here, such as ExceptionCheckBox, OptionsStackPanel and RiskValueTextBlock.

Tests should pin down five things. A zero risk shows "vernachlässigbares Fehlerrisiko" and the decoded label. A filled first or second value block adds the open task with the exact German text, and two empty blocks do not. SavePage writes the new class onto CurrentJahresabschluss.FehlerRisikoKlasseGesamtU while the comparison still uses the previous class. An unchecked ExceptionCheckBox leaves the result controls disabled. A checked option with a known tag enables them and applies its value, while an unknown tag keeps 0.0833333.